Badge grid code refers to the PIN-exempt column with a spelling whose casing does not match the column's declared name, and similar mismatches exist for other grid id columns. Every column reference should match its declared name exactly, so lookups are reliable and easy to search.

When frmUsers builds a badge from a dgvBadges row, it reads the PIN-exempt flag through the cell key "colPINExempt". That read only happens when the colPIN cell is non-empty; otherwise pin_exempt is left alone. The column itself is probably declared as colPinExempt. Whether the current lookup already resolves depends on how the grid compares names. Even so, a casing mismatch is fragile and defeats a plain text search for the column. I could rename the column in the designer to match the strings instead. That would mean touching generated code and every other reference, so correcting the string keys is the smaller change.

The same key appears in several other places. It is used when a badge edit is written back to the row, and it is used by the visibility toggles driven by BShowBadgePINInGrid in both frmUsers and frmShowBadges. The NTID id column and the timezone interval and date id columns have the same kind of casing drift. All of these need to agree with their declared names, and the designer declarations still need a check.

A test should edit a badge that has a PIN and the exempt flag set, then confirm the flag survives saving and reloading. It should also flip the show-PIN setting and confirm the column is shown or hidden.